Two helper methods that check a lookup table for duplicate cells and for non-singleton ranges store the result in a local boolean only to return it on the next line. This extra variable adds noise. The methods should read more directly while returning exactly the same results.

Both methods follow the same pattern. They save the rows into `table` and declare an `Array` out parameter. Then they call a static helper on `BlockLookupAction`, either `DuplicateCellsInLookupColumn` or `NonSingletonRangeInInputColumns`, on `table.ToArray(typeof(object))`. The helper's result goes into `bDups` or `bRanges`, which is returned straight away. That variable has no other use, so returning the call expression directly is a pure readability cleanup. Behavior does not change: same arguments, same evaluation order, same returned value.

I keep the `lastDup` and `lastRange` declarations because the helpers' signatures require an `out` argument. I could use a discard instead, but that depends on the language version the project targets, so I am not touching it here. No callers or other files need to change. No new test is needed, although existing tests covering duplicate and range detection should still pass unchanged.